The voxel editor's HUD has NoClip and Fly buttons, but pressing them does nothing. The player's body still falls under gravity, walks only on the horizontal plane and is stopped by voxels. That makes it hard to move around and inspect a map while editing it. The Fly button should toggle a mode with no gravity, in which the player moves wherever the camera looks at a configurable flight speed. The NoClip button should toggle a mode in which voxels never block the body, so it can pass through walls and sink through the ground.

Today `PersonInputController` builds each step from the legs' right and forward vectors. The step is scaled by `moveSpeed`, with `inAirMoveRatio` applied when the body is off the ground. The controller then tries the x and z parts separately against `Blocked`, and the vertical part is left to gravity, jumps and `verticalSpeed_`. Nothing reads an editor mode, so the HUD buttons have nothing to switch. I need two flags on `MyPlayerInputModel`, `noClip` and `flying`. `DeveloperVoxelEditorController` toggles them from `NoClipButton` and `FlyButton` through `ButtonSet.Up`. I also need a `flightSpeed` entry in `PlayerSettingsEntries`.

For flying, I switch the facing transform from the legs to the eyes, so forward includes pitch. I use `flightSpeed` in place of the walking or in-air speed. I add a third, vertical axis to the per-axis collision loop, and it is non-zero only while flying. Reusing that loop keeps flying against walls consistent with walking. The other option is to move the body directly, but that would bypass `Blocked` even when no-clip is off. While flying I zero `verticalSpeed_` and skip the jump and auto-jump branch. That keeps gravity from building up and stops a pending jump from firing mid-air. `pushingTime_` is still computed the same way. When flying is turned off, normal gravity should take over and bring the body down to the ground.

For no-clip, the simplest place to act is `Blocked` itself: it returns false whenever `noClip` is set. Every check that asks whether a voxel is in the body's way then lets the body through. This covers sideways moves, flight and probably the ground check as well. The result is that with no-clip on and flying off, the body falls through the floor. That is the behaviour wanted.

A test should boot in editor mode and close the maps window. It should press Fly, drag the camera to look upward and hold W. It should then check that the body rose and advanced along the look direction, roughly at the flight speed, and that it stays in the air. Next it should press Fly again and wait for the body to land back on the ground height. Last it should press NoClip and check that the body sinks below the ground.